When the cookie filter config has a plain domain but leaves the production domain blank, nothing is extracted from the login URL. The plain domain should be used on its own in that case, so cookie filtering works for configurations without a production domain.

Right now the whole extraction block is guarded only by prodDomain not being blank. The plain domain is consulted only inside that block, as a fallback when prodDomain is set but IndexOf cannot find it in loginUrlFromConfig. So a config that supplies only the domain skips the block entirely, and the existing comment even states this. I want the block to run when either value is present. I could duplicate the fallback lookup outside the block, but that would repeat the index and length handling. It is cleaner to widen the guard and compute domainIndex and domainGetLength conditionally. When prodDomain is blank, I start domainIndex at -1 and the length at 0. The existing domain fallback then sets both.

There are edge cases to consider. Calling IndexOf with an empty string returns 0, so calling it on a blank prodDomain would falsely match at the start. That is why I have to skip the lookup rather than call it. If both values are set, prodDomain is still tried first. If neither matches, domainIndex stays negative. Tests should cover a config with only domain, one with only prodDomain, one with both, and one where neither value appears in the URL.